The facade class's TObject-style members (ClassType, ClassParent and InheritsFrom) declare their class-reference type with an unclear, unreadable identifier instead of the runtime's named class-reference type. This makes the signatures hard to read and inconsistent with the other units being tidied the same way. The members should use the readable type, with their behaviour unchanged.

Right now ClassType returns Borland.Delphi.__na21253d601aa31a4612b438b and carries a TAliasType return attribute that names the same type. ClassParent is declared the same way, and InheritsFrom takes its AClass parameter as that type. All three simply delegate to TObjectHelper. It is unclear what that identifier is meant to say, and neighbouring units are being moved to readable runtime names: ExceptObject, LoadResString and TClass in the Preconditions ClassType. So I want this facade to spell the class reference as Borland.Delphi.TClass.

I'll change the return type, the TAliasType argument and the parameter together. If the attribute disagreed with the declared type, the metadata would describe one type and the signature another. I'm not changing the method bodies. TObjectHelper.ClassType, ClassParent and InheritsFrom are called exactly as before, so if TClass really is the same type as the old identifier, nothing changes at runtime. I still need to confirm that TObjectHelper's signatures accept and return TClass. I should also check whether any callers refer to the old name. A build should show that. A small test should confirm that ClassType still returns the facade's class, and that InheritsFrom gives the same answers for its own class and for an unrelated one.